Loading a markup photo can crash when the downloaded bytes are not a valid image, or when the image control has not been created yet. When that happens, the temporary file written to disk is also left behind. A bad or missing photo should not break the markup window. The photo area should stay blank and the temp file should still be cleaned up.

Right now the load routine returns early when PhotoId has no value. Otherwise it starts a WebClient download. In wc_DownloadDataCompleted the bytes are written to tempFile, a BitmapImage with CacheOption OnLoad is built from that path, frozen, and assigned to img.Source, and only then is the temp file deleted. If EndInit throws because the server sent something that is not a decodable image, such as an error page, the exception escapes the completion handler and the delete never runs. That leaves an orphaned file. Separately, img is dereferenced without any guarantee it was ever constructed, so a null img is a second crash path.

I'll create img with a new Image() right before the download starts if it is still null, so the handler always has a target. In the handler I'll wrap the decode and assignment in a try, swallow the failure so the image simply stays blank, and move the File.Exists/Delete check into a finally so cleanup happens on both paths. Catching broadly is deliberate, since decode failures surface as several exception types and all of them mean the same thing here. Tests should feed non-image bytes and check that no exception propagates, that img.Source stays unset, and that the temp file is gone afterwards.